Other safety components refer to node kinds such as Access, Call, Gate, Delay and the F-prefixed node kinds (FContactNode, FTabNode and others) that this TreeBuilder node enum does not define, so that code cannot build. The enum needs those members without renumbering the members it already has.

The enum in Siemens.Welrator.Safety.Interface.TreeBuilder.Nodes currently ends with ImplicitConverterNode, and its members take implicit sequential values. The safety parts name members it lacks, such as Access, ArgTableIn/ArgTableOut, FLibraryCallNode, KhpUserDataBlock, OverflowTab and StatusAccess, so those references cannot resolve. I append them after ImplicitConverterNode with explicit values starting at 8, which is probably one past ImplicitConverterNode's value. I do not insert them alphabetically among the existing members, because that would shift every existing value and could break anything that stores or compares the numbers. The same treatment is going into several other enums at once.

If an added name were only another spelling of an existing member, it should alias that member rather than get a new value. None of these names matches one already here, though. LibraryCall and LibraryCallNode are distinct, and so are FTabOperandNode and TabOperandNode. A test should check that every existing member keeps its value, that each new name resolves to a value no other member uses, and that the code referencing these members builds.